The managed link for the menu controller lets code subscribe to change notifications, but it offers no way to read its display area or its left-click and right-click menus, and no way to assign the display area. Managed views need these so they can bind to and drive the menu controller like other links.

Right now this link class appears to hold only callback and installation plumbing. It exposes none of the underlying MenuControllerPresentationModel's state. The model side now carries DisplayArea_gunit, LeftClickMenu and RightClickMenu. It builds them in its constructor and raises the matching changed callbacks through Set. The image-edit window link is getting the same treatment, and I'll follow its pattern. A private accessor uses ModelAs to get the typed model. Each property is wrapped with LinkOf and the matching link type. Setters unwrap with ModelOf.

Only the display area gets a setter. The two menus stay read-only on the managed side, and I won't add setters for them unless a caller needs one. A test should confirm that reading each property returns a link wrapping the model's current object. It should also confirm that assigning DisplayArea_gunit replaces the model's rectangle and fires its changed callback. I still need to check how LinkOf behaves when the model holds a null.